The blog's RSS feed breaks whenever a blog title, author name, or reposted-source name or URL contains characters such as an ampersand, a less-than sign or a double quote. A title like "Tom & Jerry", or a source URL with a query string, produces XML that feed readers refuse to parse, so the whole feed disappears for subscribers. Those values should appear in the feed exactly as the blogger entered them while the document stays well-formed XML. Fields that are already wrapped in CDATA sections can stay as they are.

The feed is built by concatenating strings into Response.Write. Some values are wrapped in CDATA: the channel description from SubTitle, managingEditor, and the item title and category. Others go straight into markup. MyBlogData.Title is written raw into the channel title, the image title and the image description. post["AuthorName"] is written raw into author. When the post has a source, post["SourceName"] is written raw as the text of the source element, and post["SourceUrl"] is written raw inside the url attribute. An ampersand or less-than sign in those values, or a double quote in the url attribute, makes the document invalid XML.

The simplest consistent fix is to pass each of these values through HttpUtility.HtmlEncode before writing it. I could wrap the element text in CDATA the way other fields are handled. That does not work for the url attribute, though, and CDATA has its own issue if the text contains "]]>". HtmlEncode handles &, <, > and ", which covers both element content and a double-quoted attribute. Whatever other character references it emits are numeric, and XML readers accept those. I'm leaving the existing CDATA fields alone. MyBloggerUrl and the link values also stay unchanged, since they are built from site configuration rather than user text, though they could deserve a look later.

One edge case comes from the ToString calls. SourceName was previously concatenated as an object, and HtmlEncode needs a string, so I call ToString on it and on AuthorName. A DBNull value becomes an empty string, which matches the old output. A true null would throw, so how these row values are populated probably still needs a look. SourceUrl already uses ToString in its IsNullOrEmpty check, so that pattern is already trusted there. HttpUtility comes from System.Web. Since this is a page writing to Response, the namespace is probably already available, but I'll confirm the using directive.

A test should request the feed for a blog whose title contains "&" and "<", with an author name containing "&". It should include a post whose source URL has a query string like "a=1&b=2" and whose source name contains a quote. The response must load in a strict XML parser. After parsing, the channel title, image title, image description, author, source text and source url attribute should equal the original raw values. The test should also cover a post with an empty SourceUrl, to check that the fallback path still uses MyBloggerUrl and encodes the source name.